The custom scroll viewer in lantaza.Control has an inertia option, but scrolling with the mouse wheel still jumps instantly by whole steps. When inertia is enabled, wheel scrolling should glide smoothly to its target and ease out, and rapid successive notches should build on each other. When inertia is disabled, the default wheel behaviour should stay as it is.

The class already has the pieces for animated scrolling: an IsEnableInertiaProperty flag, an animatable CurrentVerticalOffsetProperty, a _totalVerticalOffset field and an _isRunning flag. Nothing hooks the mouse wheel into them, so wheel input still goes through the stock ScrollViewer handling. I'll override OnMouseWheel. When inertia is off, it defers to base and returns. When inertia is on, it marks the event handled, works out a target, and animates CurrentVerticalOffsetProperty from VerticalOffset to that target over 300 ms with a CubicEase EaseOut.

Accumulation is the subtle part. If no animation is running, I seed _totalVerticalOffset from VerticalOffset. Otherwise I keep adding to the pending target, so fast notches stack rather than restarting from a midpoint. I subtract e.Delta and clamp to the range 0 to ScrollableHeight so the target never overshoots. The animation's Completed handler clears _isRunning. I'm assuming the existing property-changed logic for CurrentVerticalOffsetProperty actually scrolls the viewer; that still needs a check. A test should cover the clamping at both ends, stacking of consecutive wheel events, and the unchanged path when inertia is off.